Upper bounds for integer-valued inputs are written as bare literals such as 2.147483647e9 or 2147483647.0. They actually mean "the largest Int32", which readers cannot see at a glance, and a typo would go unnoticed. The cleanup should state that meaning explicitly and drop a stray stale comment.

In this file, the CalExxLrn routine and the one around line 304 that sets fMC both call MultiFD.GetDbInF with a maximum of 2.147483647e9. The result is then cast to int, so the bound exists only to keep that cast from overflowing. Writing it as a decimal literal hides that purpose. Using Int32.MaxValue says what it is, and since the value converts exactly to double, GetDbInF receives the same bound as before. I keep Int32.MaxValue rather than the int.MaxValue spelling used elsewhere because either compiles to the same constant.

The same literal appears in other files: the gamma and factorial range checks, the clamp on dbl2, and CalSFTn. Those should get the same treatment so the intent reads the same everywhere. The 2147483648.0 sentinels meant to force errors stay literal, because they have to exceed the maximum.

I also drop an orphaned "Table entry" comment above AProcedure. No behaviour should change. A test should confirm that inputs at and just above 2147483647 are still accepted or rejected exactly as before.